The property lookup that resolves dotted names such as "MainPriceBand.Name" keeps the split segments in a variable called `temp`, so the reader cannot tell what it holds. Give it a descriptive name so the lookup is easier to follow, with no change in behaviour.

The method splits `propName` on '.' and stores the pieces in `temp`. If there is more than one segment and the second is a key in `GetProperties(t)`, it uses that property. Otherwise it falls back to the first segment, and it leaves `propInfo` null when neither matches. The logic is right, but `temp` says nothing about what the array holds. The comment above the lookup already talks about "the part after the first dot" and "the first segment", so naming the variable `nameParts` makes the code read like the comment. I am keeping this a rename only. I will not restructure it into a TryGetValue call or cache the `GetProperties(t)` result, because that would be a separate change and could shift behaviour.

Nothing else should need to change, since the variable is local to this method. The edge cases stay exactly as they are. A name with no dot has one segment and goes straight to the fallback. With three or more segments, only index 1 and then index 0 are tried. An empty string gives one empty segment. Existing tests for dotted names, undotted names and names that match nothing should still pass. If the project has no such test, it is probably worth adding one that checks "MainPriceBand.Name" resolves to "Name" and that an unknown name yields null.